The finance tests leave several user-visible behaviours unchecked, and they carry their own helpers where shared ones already exist. Nobody verifies that the deposit form closes after the user answers Yes, or that the deposit list filters by phone and service staff. The contract list's validity-period, salesperson, class and name filters are untested too. USB printing of a contract receipt is never confirmed to reach a printer. The edit form's course and class pickers are never checked. The finance menu's add entries are never checked to open their windows. These gaps should be covered, using the project's shared helpers.

Right now the finance tests insert a row with Env.Exec and then read the id back with a local Id helper, which runs "select max(id)" filtered by branch. The pay type is the odd one: it has no branch column, so it gets its own unfiltered max(id) query. There is also a local Yes helper that polls Application.OpenForms on a timer, reads each message box's private msgbox_text field, and answers Yes. Env.Insert and the Ui.Click overload that takes a DialogResult probably do the same jobs for every test class already. So I can drop both local helpers, have Setup assign Env.Insert's results, and have Member, Deposit and Contract return Env.Insert directly. That also removes the max(id) guess, which breaks down once other rows share a table.

The deposit-add test today only checks which message appears. Passing DialogResult.Yes to Ui.Click answers the prompt, and asserting f.IsDisposed then proves that "Yes" really closes the window, not just that the prompt shows up. The contract delete tests switch from Yes plus Ui.Call to the same Ui.Click overload with no change in meaning.

For the deposit list I add a phone search and a service-staff search. Searching "0001" should return only member a's two deposits, 200 and then 100. The deleted 300 stays out. To make the staff filter tell members apart, I clear iservice on member b before inserting b's 400 deposit. Then filtering s_service by the signed-in user's id should leave only the two 甲宝 rows, with the user's name in column d. The combo box probably binds long values, so I cast uId to long.

For the contract list I make the refunded contract W2 differ from V1 on every filter. I set ivalid_time to 1, set isaler to 0, and move it into a new class, 托班. Then, with the refund checkbox off, validity 1 should return only W2. Validity 100 plus the current salesperson should return only V1. Clearing the salesperson with 0L and picking the new class plus the name 庚 should return W2, with column b showing 托班. I should still check that 100 is one of the combo's real values, probably meaning "all".

The edit form loads its course list from base data. An empty as_kc may hide a binding fault, so Setup now inserts a course 亲子课 before Env.LoadBase. The edit test then asserts that ui_kclist shows 通课 and ui_class holds cclass. 通课 is probably a fixed entry for a contract with no course, so I need to confirm the contract row's default course maps to it. The order of inserting then loading matters, because LoadBase caches the base data.

USB printing goes to the default printer. On the test machine CUPS's PDF printer is that default, writing into $HOME/PDF. So I count the files before clicking, poll up to 100 times at 100 ms for a new one, and assert exactly one more file. The loop handles the folder not existing yet. Last, in the menu test, clicking btn_finance_add and mContract_dj_add should leave one Frm_contract_add and one Frm_deposit_add open. I close both so they don't leak into later tests.